Several test classes each carry their own private copy of the same helper that inserts a database row with chosen values and fills the other columns with blanks or zeros. The copies have already drifted: only one accepts an empty id column name. We want one shared version that every test class uses, so fixture setup behaves the same everywhere and a fix lands once.

Right now StartTests, MenyerInstallningarTests and InstallningarTests each define a private shared NyRad. Each one reads the table's column names and types into a dictionary from a PRAGMA table_info query. It then opens the table, adds a row, and puts "" in every column whose type contains "char" or "text" and 0 in the rest, skipping the id column. The caller's name/value pairs go on top, and the function returns the new id. The bodies are almost identical, but the StartTests copy returns 0 when idfält is empty, while the other two always call CLng on rs.Fields(idfält). That would probably fail for a table the caller inserts into without an id. This is exactly the drift that duplication invites.

StartHelper is already the shared place for test setup: GiltigLicens, NyDatabas and NyMDI live there, and every one of these classes calls it. So I am moving NyRad into StartHelper as Public Shared and not keeping the copies in step by hand. I am basing it on the StartTests version so that an empty idfält stays allowed. The behaviour for the other callers does not change, because they all pass a real id column. It still uses DalrorioMDI.connobj, so callers must open the connection first, as they do now. Every call site becomes StartHelper.NyRad, including the backup/restore test that inserts a second owner. Other test classes may hold their own copy too, and that still needs a look. The existing fixtures make a good test: the owner, property, address, rental object, tenant, contract and contract-row chain has to build the same way, with the returned ids chaining correctly.